The HTML-based resource players each wait on a differently named load condition, so it is hard to tell which ones really wait for the same thing. The trailer bar page draws with CreateJS and must not receive scripts before that framework is ready. I want one consistent set of wait conditions used by every player.

The trailer bar container sets its ResourceAssembly and the "Html/Trailer/Trailer bar.html" URL, then sets WaitFor to LoadedEvents.ReadyOrFallback before hooking IsVisibleChanged. Across the players the wait names vary a lot: Loaded, DocumentLoaded, PageLoad, OnLoadFinished, Navigation, Complete, LoadCompleted, BrowserNavigationComplete and ReadyOrFallback. Most of these seem to mean "the page has loaded." Only the trailer bar and MaxTurn use ReadyOrFallback, and both pages are probably CreateJS-driven. So the LoadedEvents enum is being reduced to a page-load value and a CreateJS-framework-ready value.

For this file, the readiness wait becomes LoadedEvents.CREATEJS_FRAMEWORK_READY, matching the MaxTurn player. It should not become the plain page-load value, because pushing the scene before the framework exists would fail. One concern is the name ReadyOrFallback. It suggests a fallback if the ready signal never arrives. I still need to check whether the new value keeps that behaviour in HtmlContainer, and whether the trailer bar page actually raises the ready signal. A test should check two things. First, scene and values sent before the page is ready are only run once the page signals that CreateJS is ready. Second, becoming visible again still pushes the scene and values to the page.